If I am editing a row in the account grid and click a column header to sort, my edit is lost. It is not stored for the row I was typing in. Sorting should first save the edit in progress, as leaving the row does.

OnColumnHeaderMouseClick currently passes only left-button clicks to the base, because Mono sorts on any button. A left click sorts straight away while the cell is still being edited. After the sort, a different row sits at the same row index and the current row number does not change. The grid therefore never sees the row being left, and the row-leave save path probably never runs. The typed value is then written to the wrong row or dropped.

The fix is to set CurrentCell to null before calling the base. That forces the normal leave-cell and leave-row handling, so the edit is committed while the row still means the same record. I do this only when this.sortable is true, because that is the case where rows move. For non-left buttons I return early, as before. The month change in the account page has the same row-index problem. There I will use the same CurrentCell = null approach instead of calling SaveWhenLeave directly.

A test should type in row 0 and send a left header click on the expenditure column. It should then check that the stored month holds the typed content and that the other rows are unchanged.